Floor-expansion layout entries in the user data still tag their price currency with the old money enum, `MoneyType.COIN` and `MoneyType.RUBY`. Other code now identifies currencies by the goods-type enum, so these entries carry an integer that may not match what the rest of the game expects for coin and ruby. Map-size and floor expansions on both the ground and basement floors should record their coin and ruby prices under the same currency identifiers used everywhere else. That way purchase and display logic reads them consistently, and the old money enum can be retired.

Right now the code that builds `LayoutItemInfo` entries for `LayoutCategory.Floor_Expansion` passes the currency as an integer cast from `MoneyType`. It does this in three places. One is map-size expansion on `CobjectLocation.Floor1`. Another is map-size expansion on `CobjectLocation.BFloor1`. The third is floor expansion, where `cur` is set to `CobjectLocation.BFloor1`. In each place it adds a coin entry when `PriceCoin > 0` and a ruby entry when `PriceRuby > 0`, so one map definition can produce two items.

The fourth argument is a bare int, which means the constructor cannot tell which enum it came from. If the code that later reads this value switches on `CGoodsType`, a value cast from `MoneyType.COIN` only works if the two enums happen to share ordinals. That is fragile. It probably also blocks removing `MoneyType`, since this file still depends on it. The fix is to cast from `CGoodsType.Coin` and `CGoodsType.Ruby` instead, matching the currency vocabulary the rest of the codebase appears to be moving to.

I also considered changing `LayoutItemInfo` to take a typed enum, and adding a mapping helper from `MoneyType` to `CGoodsType`. The mapping helper would keep the old enum alive for no gain. Changing the constructor signature touches every caller and is a bigger change than this needs. For now I'll keep the `(int)` cast and only change its source. The boolean flag, the `ExpandType` values (`MapSize` and `Floor`) and the locations stay exactly as they are.

The important edge case is the integer values themselves. If `CGoodsType.Coin` and `MoneyType.COIN` have different numeric values, any persisted or cached layout data, or any consumer still comparing against `MoneyType`, will start treating these items differently. I still need to search for readers of the `LayoutItemInfo` currency field and for other uses of `MoneyType.COIN` and `MoneyType.RUBY`, and convert those in the same sweep. Otherwise the purchase path could charge the wrong currency or show the wrong icon. The branches that add both a coin and a ruby item keep their behaviour. Only the tag on each item changes.

A test should build the expansion list from a map entry that has both `PriceCoin` and `PriceRuby` set. It should run this for `Floor1` map-size, `BFloor1` map-size, and floor expansion. It should then assert that exactly two items come out per entry, with currency values equal to `(int)CGoodsType.Coin` and `(int)CGoodsType.Ruby`. A second case should check that a zero price produces no item for that currency.